The battle test for the end of the last wave is too weak. While one enemy is still on the path, it only checks that `mapEnded` is false. An early pause or a win panel shown before the last enemy leaves would go unnoticed. The test should catch any premature win.

The test enters battle D2 and sets `mapStarted`. It moves `enemies` to the last wave, leaves nothing to spawn and one enemy on the path, and zeroes `waveTimer`. After a frame it asserts only `Map.mapEnded` is false. It then clears the path count and expects `mapEnded` to be true. A win can probably surface in ways that don't set `mapEnded` at once, such as pausing the map or opening the win UI. The current assert would pass through both. The enemies manager also has a `pathShower`, and its `allFinished` flag probably gates part of the wave logic. If it is left unset, the first frame may not run the win check at all, so the negative assert proves little.

I'll set `pathShower.allFinished` to true before the first frame so the manager's normal per-frame logic runs. I'll widen the check to "neither ended nor paused" and assert no `WinPanel` object exists on the device. I'm not going to assert on more internal flags. The test should pin down that nothing win-like happens while an enemy remains, and that the map ends the frame after the path empties. It still needs a look that `GameHost.Device.Find` returns null for an absent panel rather than throwing.